SMS message queries that filter on a configured period sometimes return wrong rows, or fail to run, because the PeriodFrom/PeriodTo dates are written into the SQL in whatever format the server's culture produces. The substituted dates should always read correctly as day/month/year, whatever the locale.

Right now the stored query holds the placeholders '01/01/1753' and '01/01/1754'. Each one is swapped for a Convert(DateTime, '...', 103) expression, and the date inside it is a DateTime from FCAConvert.ToDateTime joined directly onto the string. That join calls the DateTime's default ToString. It follows the current culture and adds a time part, but style 103 expects dd/mm/yyyy. On a machine with US or other settings the day and month can come out swapped, or the conversion can fail outright. So the bug depends on the environment, not on the data.

The fix I want is to format the date explicitly before inserting it, through FCAConvert.ToDateTimeString. That keeps formatting in the shared conversion helper instead of writing a format string inline here. I still need to check that ToDateTimeString really produces a dd/MM/yyyy-style value that SQL Server accepts under style 103, including any time part, and how it handles a null PeriodFrom or PeriodTo. A test should run under a non-UK culture with a date whose day is 12 or less, for example 05/03, and check that the generated query text holds 05/03/yyyy in the 103 format.